This report's DATA and STATES recordsets still declare their integer and date columns with the old ReportColumnTypes member names. The column type enumeration now spells those types differently, so the report no longer builds. The report should use the current type names and describe its columns exactly as before, so clients keep receiving the same column layout.

The report yields two recordsets. DATA has device_id, name, action, date_beg, date_end, delta_time and delta_location. STATES has device_id, name, action, severity and date_beg. The integer columns (device_id and severity) use ReportColumnTypes.Int32, and the date columns use ReportColumnTypes.DateTime. The column type enumeration probably now names these Integer and Datetime, so those references have to follow. Byte, String, TimeSpan and Double keep their current spellings.

I could keep the old names working by adding aliases to the enumeration. I won't: two names for one value make ToString and any name-based handling ambiguous, and the enumeration should have one spelling per type. This is only a rename. Each column keeps the same name, the same position and the same meaning, and m_recordsetType is still reset to None after each recordset is yielded.

Other reports that use the old member names need the same update, which still needs a look. ReportDataColumn.GetReportTypeFromSystemType should probably map System.Int32 and System.DateTime onto the new members.

A test should run the report through the network emulator and rebuild each recordset from its serialized ReportDataColumn entries. It should check that DATA and STATES arrive with the expected column names and types in order, with device_id and severity as Integer and the date columns as Datetime. It should also check that the record values read back correctly.